The HMAC-SHA256 helper offers a Base64 output mode alongside hex. Signatures are meant to be written as hex only. The helper should offer only that, so no caller can produce a Base64 signature that would not match.

Today `HMACSHA256Encrypt` hashes the UTF-8 text under the UTF-8 key. It returns Base64 when `type` is `DataType.BASE64` and hex otherwise. I am removing the `BASE64` member so the enum holds only `STRING`. The body then always returns `Convert.ToHexString`, which emits uppercase hex as it does now. Every caller that passes `DataType.BASE64` stops compiling, so I need to check the call sites and move each one to hex. Any consumer that expected Base64 probably needs a look too.

The code suggests dropping the `type` parameter as well, but that would change every call site. I keep the signature, so callers passing `STRING` build unchanged and the parameter is simply ignored. I am also tidying the test factory so request envelope defaults are built in one place. A test should pin the hex result for a known key and text.